When a script's empty field refers to a UI widget such as an Image, Button or Text, the scene filler reuses whatever matching component an ancestor carries. Fields end up sharing the parent's widget. A widget field should always get its own object, as in a saved scene.

When SceneFiller fills an empty field of Component type, it walks up from the owner's transform looking for an ancestor that has that component. The only types it skips are Transform and RectTransform. That fits the game's own scripts, where a child normally points at the controller above it. It is wrong for engine and UI widgets. A Button or Image field on a nested script picks up the panel's Image or an outer Button, so two fields share one widget, and a press or a sprite change lands on the wrong object.

The two-type exclusion can't list every widget, so I'm reversing the rule: only game types look for an ancestor. IsGameType probably already sorts the game's scripts from engine types elsewhere in this file. Transform and RectTransform are not game types, so they still get no ancestor lookup, and all other components fall through to creating a child. I'll also update the class summary. A test should check two things. An empty Image field under an ancestor that has an Image gets a new child Image. A field typed as a game script still resolves to the ancestor's instance.